The boundary report routines still declare their parameters with the old type names: DesignTypes.LookType for the looks array, and ReportTypes.RulerType and ReportTypes.HeType for rulers and the report. Those types now live under DesignModel and PanelObjects, so these signatures need to point there. Otherwise the report code no longer lines up with the reorganized types.

FillSpendingRows in BoundaryReport6 takes looks() as DesignTypes.LookType, rulers() as ReportTypes.RulerType, and report as ReportTypes.HeType. The look type has moved to DesignModel and the ruler and header types to PanelObjects. The sibling partial modules, including BoundaryReport4, BoundaryReportModule, BoundaryReport10 and the BoundaryCalculator variants, get the same rename together. I am changing only the qualifiers in the declaration and keeping every ByRef/ByVal choice and every parameter name, because these routines work on the caller's arrays and counters and a change in passing mode would change behaviour. I could add an Imports line and drop the qualifiers, but explicit qualifiers match the style of the other modules. I still need to check that the callers of FillSpendingRows build their arrays with the new types, because a ByRef array of a different element type will not bind.

The body is untouched. The errorCode check, the headerDone counter and the reset of rowCount to zero on the success path all behave as before. A build is the main test. Beyond that, a regression run should show that the report rows and rowCount come out the same for a valid design, and that a nonzero errorCode still gives the failure path.